Two test classes in DordaTec.Common.Tests each carry their own private copy of the same poll-then-assert helper. One copy waits 150 × 100 ms for a task-scheduler condition. The other waits 100 × 100 ms for a UDP broadcast to arrive. The only difference is a bare loop count, so the timeout each test actually gets is hard to see and easy to let drift. I'd like one shared helper for the whole test project. Each call site should state its timeout in seconds, and every existing test should keep the time budget it has today.

Right now the scheduler tests define a static WaitUntil(Func<bool>) that checks the condition up to 150 times, sleeps 100 ms between checks, and finishes with Assert.True(condition()). The broadcaster tests have a copy that differs only in using 100 iterations. Every call site passes a lambda and nothing else. The timeout lives in the helper as a loop bound, so anyone reading a test has to do the arithmetic to learn that the scheduler waits are about 15 seconds and the broadcaster waits about 10.

The real need is to remove the duplication and make the timeout explicit where it is used. I'll add a public static Wait class in the test namespace with Until(Func<bool> condition, int seconds). It keeps the same shape: loop while i < seconds * 10 and the condition is false, sleep 100 ms, then assert the condition. Then both private copies go. In this file every WaitUntil call becomes Wait.Until(..., 15), and in the broadcaster file they become Wait.Until(..., 10). Those numbers come straight from the old iteration counts, so behaviour stays the same. I considered keeping a default parameter, but a single default can't match both old budgets without changing one of them, and a required argument is what puts the number in front of the reader. A TimeSpan parameter would be more flexible, but whole seconds are enough for these tests and the call sites read better with plain numbers.

Some semantics need to carry over exactly. The condition is evaluated once more after the loop, so a condition with side effects still runs an extra time. That matters for the broadcaster readiness check, which calls Broadcast("ready") each time it is evaluated. The test filters "ready" out of what the receiver got, so an extra readiness broadcast does no harm. With seconds at 0 the loop never runs, and Until becomes a single assert; nothing passes 0 today. The fixed Thread.Sleep(2500) in the signal test stays as it is, since it is a settle delay rather than a condition wait.

No production code changes. The helper is simple enough that it doesn't need its own test. Running the existing scheduler and broadcaster tests, which now go through it, covers it. They should pass exactly as before.